The bad-wild bonus in the Michael Jackson Black or White slot crashes when the bad-wild block has a size the game has no overlay art for. Art exists only for blocks of 4, 6 (two layouts), 9 and 8 positions. For any other size the overlay sprites are never created, and the hold and change substates still try to position, animate and fade them. The result is a null reference mid-bonus. The bonus should play through for any block size, with the symbol changes and timing intact and the overlay simply left out.

InitBonus chooses the overlay art from the number of bad-wild positions: 4, 6 with the first three on one row, 6 otherwise, 9, or 8. Any other count leaves both _sprite_BadWild_Generic_Particle and _sprite_Texture_BadWild_Generic unassigned. The hold substate then calls SetMidPosition on both sprites, queues the particle animation, and queues the texture fade-in at fTime plus timeToWaitOnScreen. For a block of four it also scales the texture to 0.65. The change substate queues the fade-out of the texture after timebeforeswift. None of these calls check for null, so an unsupported count throws partway through the bonus. The doc comment on InitBonus even states this gap outright.

I'll wrap the sprite work in null checks and leave the timeline alone. In the hold substate, the position, animation, fade-in and the count-of-four scaling go inside one guard that requires both sprites to be non-null, since they are always assigned as a pair. In the change substate, only the texture is used, so only the texture is checked. The fTime increments stay outside the guards, and so do the SetSymbolType loop and the dummy timer action. That way the substates keep the same length and the reels still turn into symbol type 14 whether or not an overlay exists.

I thought about a generic fallback overlay for unmatched counts. It might look nicer, but there is no art that fits an arbitrary block shape, and picking one would be guesswork. I also thought about skipping the substates entirely when there is no art. That would drop the symbol replacement, which is the actual gameplay effect, so I rejected it. I'll update the InitBonus comment so it says the hold and change substates now skip the overlays instead of calling them unchecked.

Other code that touches these two sprites, such as cleanup or a reset path, probably needs the same look, and I should search the file for other uses. A test should force an unsupported position count, for example 5, and assert three things: the bonus finishes without an exception, the affected cells end up as type 14, and the total queued time matches a supported case. It should also confirm that a block of four still gets the 0.65 scale.